When a drive is mapped in connection mode 1 with a user name and password, the password is currently passed as an argument to `net use`. That puts it on a child process's command line, where other processes on the machine can read it. Passwords that contain quotes can also break the argument string. Mapping with credentials should work as it does today, still non-persistent and still with the optional display name, but the password must never appear on any process command line. Mapping without credentials should keep working as before.

Right now the drive-mapping routine builds a `net use` argument string: the drive letter, the quoted UNC path and, if `benutzer` is non-empty and `passwort` is not null, the password in quotes plus `/user:"..."`. It ends with `/persistent:no` and hands the string to `StarteNetUseAsync`. The password is therefore part of the started process's arguments. It is also wrapped in quotes without any escaping, so a password containing a quote produces a broken command.

The Win32 mpr API can make the same connection in-process. I'll P/Invoke `WNetAddConnection2W` with a sequential, Unicode-marshalled class for NETRESOURCE. Its type field defaults to 1 (RESOURCETYPE_DISK), and only the local name (the drive letter) and the remote name (`pfadUnc`) are filled in. The password and user name become plain string parameters. Flags of 0 give a non-persistent connection, which matches `/persistent:no`. I only use this route when credentials are present. Without them I keep the existing `net use` call, because that call never carries a secret. The call returns 0 on success, just like a successful `net use` exit code, so the existing `rc == 0` branch works unchanged. On failure, though, it returns a Win32 error code rather than a `net use` exit code. Any later code that interprets `rc` probably needs a look. The header comment describing mode 1 also needs to mention the credential path.

Edge cases: an empty user name or a null password still goes through `net use`. The drive letter has to be in the form the API expects, probably "X:", and I should check how `buchstabe` is built. Tests should pin down three things: with credentials, no `net use` process is started and no password appears in any argument string; without credentials, the `net use` arguments are unchanged; and a success code of 0 still leads to the display-name step.